The description of the chair save-game batch fix lives in a plain comment at the top of the file, above the usings. Editors and generated docs don't pick it up there, so hovering the class shows nothing. The same text should appear as documentation attached to the class itself.

At the moment the file opens with a `//` comment block, before the usings, naming FixChairsMarch2021SaveGame. It explains that the class is the "chairfix.savegames.update" batch fix, which gives placed objects of chairs renumbered by RenumberChairs64BitMarch2021PatchBug their original definitions back in each save game. Because it sits at file level, it is not tied to the class. IntelliSense and XML doc generation therefore ignore it.

I'm moving the text into a `/// <summary>` on the class declaration inside the namespace and dropping the class-name prefix, since the summary already belongs to that class. The wording otherwise stays the same, reflowed to the indentation. RenumberChairs64BitMarch2021PatchBug gets the same treatment so the two fixes stay consistent. No behaviour changes. The only check needed is that the summary XML is well formed, so it doesn't cause doc warnings if documentation output is enabled.